Only StartTests clears the program's PelbeTra.ini before it runs, and the path is private to that class. Other tests that create a Bench may start with settings saved by an earlier test, so the results depend on run order. Every test should start without the ini file, and tests should check it through one shared path.

Right now StartTests keeps a private shared IniFile built from Application.StartupPath plus "\PelbeTra.ini", and its constructor deletes that file. The cleanup only happens for that one class. Any other test class that drives the program through Bench can inherit an ini file written by an earlier test, for example by the settings save in StartTests itself. Its outcome then probably depends on the order the tests run in. The path is also private, so other tests cannot reuse it when they want to assert on the file.

Bench is already the thing every test creates first, so I'm moving the path there as a public shared IniFile and deleting the file in the Bench constructor, before it creates the working folder. StartTests loses its field and constructor, and its assertions refer to Bench.IniFile. Both asserts stay: the file must not exist after btn_back, and it must contain "Stopbits=1" after btn_Opslaan. IO.File.Delete does not throw for a missing file, so a clean start is fine. Other test classes that keep their own ini cleanup still need a look so they can use the shared path.